Magic numbers are scattered through the map request and rating code. There is a hard-coded upload version of 2, a rating divisor of 5, and a report-category fallback of 4. They can drift apart silently. These values should come from single named definitions so that changing the rating scale or the client version stays consistent everywhere.

In MapRequests, the time upload sends a literal 2 as the "version" form field. The rating parser divides the server rating by 5f to normalise it into 0..1. UIRatingDisplay multiplies back by 5 to draw hearts, so the two sides only agree by coincidence of literals. If the max rating or client version ever changes, someone has to find every copy. I'll route the version through Config.INFO_VERSION and the rating scale through Config.LEVEL_MAX_RATING. I'll do the same for the display multiply. The report box fallback should use EReportCategories.OTHER instead of index 4.

One catch: LEVEL_MAX_RATING must be a float, or at least be divided in float context. Otherwise rating / LEVEL_MAX_RATING could become integer division if rating is an int, and 4 would collapse to 0 instead of 0.8. I also need to confirm that INFO_VERSION is 2, so the server keeps accepting uploads. The heart loop still iterates to a literal 5, which probably should follow the constant too. A test should check that a server rating of 4 becomes 0.8 and displays as four hearts.